When a card thumbnail view falls back after a load, and no thumbnail has ever loaded, it still applies an illustration with a default character index and a null texture. It should leave the thumbnail alone in that case and only stop the loading icon.

In this else branch of CardThumbnailViewBase, the code builds a CardThumbnailIndex from loadingCharacterId and calls SetThumbIllust with that rect and cardThumbTexture. The existing comment already admits that when nothing has ever loaded, loadingCharacterId is its default 0 and the texture is null. So the view pushes a meaningless UV rect and a null texture into the thumbnail. That is probably harmless at best, and at worst it can fault or leave a broken image if SetThumbIllust touches the material. I should confirm what SetThumbIllust does with a null material.

I'm guarding on cardThumbMaterial being non-null, because that material only exists once a thumbnail has loaded. It tells me more reliably than checking the id against 0, since 0 may be a real character id. loadingIcon.StopAnim() stays outside the guard, so the spinner still stops either way. A test should cover two cases. A view that never loaded should not call SetThumbIllust but should still stop the icon. A view that has loaded should still restore its prior rect and texture.